The dungeon's announcement banner does nothing once it fades. When it announces an encounter, a trap, a locked chest, a won or lost battle, an abyss checkpoint or a wiped party, the banner hides itself a few seconds later and the run stops there. No battle starts, no trap or lock is tried, the battle screen stays open, the checkpoint is not recorded, and a wiped party never leaves. The party just stands still. Each announcement should be followed by what it announced, and the party should walk on otherwise, so that a dungeon run can play through unattended.

Right now the panel keeps only the text and a timer. Showing a message localizes the key "DungeoningImportantMessage" plus the type name, replaces {x} with the amount, resets the timer to secondsShown and activates the object. The update counts the timer down and deactivates the object when it reaches zero or below. Once the text is built, the message type is gone. So when the banner closes, the panel has no way to know whether it announced an ambush or a checkpoint, and nothing else moves the dungeon forward. That matches the stall: the run waits for a follow-up that never comes.

I want the panel to remember the type of the message currently shown and, when it hides, dispatch on that type to the DungeonManager step that comes next. A later message replaces the earlier one, so the follow-up belongs to whatever was showing last. I considered having every caller wait and act on its own, but the banner's lifetime is the thing that is counted in real time whatever the dungeon speed. The panel is therefore the one place that knows when the pause is over, and it can do this without each caller running its own timer.

The mapping goes as follows. The three battle encounter variants start an encounter with Normal, Advantage or Ambush. Boss and mimic encounters call their own starters. A won or lost battle closes the BattleManager menu. TrapDisarming attempts the disarm, and TrapDisarmed finishes it. LockedEventHasTools attempts the lockpick, and an unlock success triggers the unlocked event object. AbyssCheckpoint records the highest checkpoint in SaveFile and resumes the roamer. PartyWipedOut ends the dungeoning menu and calls EndDungeon(true, false). Those argument meanings need a check against DungeonManager. The hidden-event messages, InvisibleEvent and RevealAllHiddenEventsOnFloor, must not resume anything, because the revealed event goes on by itself. Resuming the roamer there would probably walk the party past it. Every other type falls to a default that resumes the roamer, so new or plain messages never leave the party frozen.

There are edge cases. If the same type is shown twice before the timer runs out, the follow-up should run only once, when the banner finally hides. A wipe handled in this switch must not also be handled wherever the message is raised. The same goes for disarm attempts: if a caller already calls AttemptTrapDisarming right after showing the message, the trap would be tried twice. I need to read each caller of this panel and remove any follow-up it still does itself. Failed-disarm and failed-lockpick messages fall to the default, and I should confirm that resuming the roamer is correct for them. The DungeonManager methods named here also need to be public, and I need to check that they exist.

A test should run the dungeon with the banner timing out at real-time seconds. It should assert that an encounter message leads to an active battle of the matching type, and that a won battle closes the battle menu. It should assert that the checkpoint is saved and the party walks on, and that a wiped party ends the dungeon and reaches the results. A whole boss run reaching DungeonResultsMenu in one go would pin this down end to end.